When two connection-creating commands run against the same entity at the same time, one of them can lose the other's new key. The Connections map is read under a read lock, changed with no lock held, and stored back under a separate write lock. Concurrent creates, removes and clears on an entity's connection data should each keep the others' updates instead of silently dropping them.

Today the command takes `context.ContainerReadLock(Entity.Container)` only to fetch the "Connections" property. Then it releases that lock. It then checks `Connections.ContainsKey(Entity)`, appends a fresh Guid to the entity's list and reassigns it with no lock held, and only then takes `ContainerWriteLock` to call `SetProperty`. Between the two locks another caller can read the same map and write its own version back, so the read-modify-write is not atomic and keys go missing. My fix is to take the write lock once and do the get, the `ContainsKey` check, the Add, the reassignment, the `SetProperty` and `ConnectionKey.Set(newGuid)` all inside it. I don't want to upgrade from the read lock to the write lock, because the race lives exactly in that gap.

Behaviour otherwise stays as it is. If the map has no entry for the entity, nothing is written and ConnectionKey is not set. A null property still throws at ContainsKey. The same split-lock pattern shows up in the matching remove commands for "Connections" and "Guids", the plain Guid-creating command, and the default-engine reset that clears connections, so each of those gets the same single-lock treatment. A test should run many creates in parallel on one entity and check that every returned key ends up in the stored list.